The TCP table lookup picks the Winsock address family using the bare numbers 2 and 23 for IPv4 and IPv6. That needs a comment to explain and is easy to get wrong. It should be expressed through named address-family values, with no change in behaviour.

The lookup currently maps its AddressFamily argument to an int for GetExtendedTcpTable with the ternary 2 or 23. The comment exists to explain that these are the Winsock values for IPv4 and IPv6. Any family other than InterNetwork falls through to the IPv6 value. The .NET AddressFamily enum already carries those numbers: InterNetwork is 2 and InterNetworkV6 is 23. So I can choose between the two enum members and cast the result to int. Casting the incoming argument directly is the shorter option the code invites, but it would drop the fallback that sends every non-IPv4 family to IPv6. I keep the ternary and only swap the literals.

The size-probe call and everything after it stay as they are. I keep a short comment about the IPv6 fallback. This fits the wider cleanup that replaces region-name strings and the page size of 50 with named values. A test should confirm that InterNetwork yields 2, and that InterNetworkV6 and some unrelated family both yield 23.